Whole-word search in the find dialog misses real matches. If a cell's text contains the search term first inside a longer word and later as a standalone word, the cell is reported as not matching. For example, searching "in" with whole-word on fails on "input in". Any standalone occurrence should count, honouring the match-case setting. Separately, after the operation near the top of the file succeeds, network data-transfer IDs and validation can end up stale.

The whole-word check starts from ixText, the first index where findText occurs in cellText. If the character before it is a letter, digit or underscore, it returns false at once. If the character after it is one of those, it falls through to return false. Either way only the first occurrence is ever looked at. So "input in" fails on the embedded "in" and never reaches the later standalone one. I'll turn the check into a loop that moves to the next occurrence with cellText.IndexOf(findText, ixText + 1, comparison) whenever a boundary test fails. It returns true at the first occurrence bounded on both sides, or at the end of the string, and returns false only once IndexOf gives -1. The comparison must follow FindOption.MatchCase, mapping to CurrentCulture or CurrentCultureIgnoreCase. I'm assuming the first search used the same rule, so the later searches agree with it. That still needs a look, since a culture-sensitive comparison can report a match whose length differs from findText.Length. Tests should cover a match at position 0, a match at the very end, an embedded occurrence followed by a standalone one, underscores as word characters, and case sensitivity.

Separately, in the earlier success path I'll call Program.Network.AssignDataTransferIDs(0) and Program.MainForm.ValidateNetwork() just before return true, so IDs and validation state are refreshed.